The OfferProgress control draws correctly, but its paint code is hard to follow because of misleading names. The field that holds the wedge's sweep angle in degrees (0–360) is named as if it were a percentage, and a comment has to warn readers about that. The inner fill disc is drawn with a paint variable that has the same name as the background paint. The centre point carries a "new" prefix even though there is no old one. I want these names to say what the values are, with no change at all to what the control draws or how it behaves.

The control draws in three steps in RingOnPaintSurface. First it draws a background circle with BehindColor, centred on the canvas at radius min(width, height)/2. Next it draws a wedge path. The path moves to the centre, calls ArcTo starting at -90 degrees and sweeping by the stored angle capped at 359.99, then closes. Last it draws a smaller disc with FillColor, whose radius is the outer radius less RingWidth scaled by display density. The stored angle is computed as 360.0 / ToCount * FromCount when FromCount is above zero, and is set to 0 otherwise. So the value is a sweep angle in degrees. The field is called _percentage anyway, and its doc comment has to explain that it is "not a percentage". That mismatch is the problem. A name that needs a comment to correct it will eventually mislead someone into dividing by 100 or comparing it against 100.

I'm renaming the field to _sweepAngle and rewriting the doc comment so it describes the value instead of apologising for the name. I'm also renaming newCenter to center, since nothing older is being replaced. The final disc currently uses a local called behindPaint, the same name as the background paint in the earlier using block. It compiles because the scopes don't overlap, but it makes both blocks look like they draw the same thing. Since it paints with FillColor, fillPaint is the honest name.

I'm choosing a pure rename over restructuring. For example, I could store a real fraction and multiply by 360 at draw time, which would make the old name correct. That changes arithmetic and float rounding in the path, and it moves logic for no functional gain. Keeping the stored value identical and only renaming it guarantees the rendered output stays the same. The 359.99 cap, the -90 start, the FromCount > 0 guard and the density scaling all stay exactly as they are.

The field is private and the locals are method-scoped, so the rename should be confined to this class. I still need to search the project for any reflection or string reference to "_percentage" before assuming that. It is also worth noting, without changing it, that ToCount of zero with a positive FromCount would divide by zero. That behaviour is untouched here.

No behaviour changes, so tests only need to confirm nothing shifted. A rendering check should still show the same wedge for representative counts: FromCount of 0 gives an empty wedge, half of ToCount gives a half sweep from 12 o'clock, and FromCount equal to ToCount gives the capped near-full ring. The background and fill discs should keep their colours and radii.